PropChartConfig is hard to read and maintain. Many of its members have opaque, meaningless names such as VUtwRxdVeBJ, GQCwRH4X0ac or klWwRjo7B9o. Some of these are private properties that only pass through to a clearly named backing field. A reader has to chase each alias to learn which chart setting a branch of the change handler or a clone step refers to. I want these names replaced with readable ones throughout the class. Behaviour must not change: the same notifications, undo steps, cloning and saved names as today.

In this part of the class, RemovingChangingCategory reads and writes a bool field named VUtwRxdVeBJ. The setter acts only on a real change: it stores the new value and pushes it to every item in Series, and the comment says this happens before SetChanged is raised. The sender dispatch compares sender against GQCwRH4X0ac, W3FwRd3Rnby, rX8wRwbvsC6, eVqwRQ4NNf3, A4swRJRnv81, EYcwRujtD8n and klWwRjo7B9o, then calls SetChanging with "ShowMarkers", "AxisColor" and so on when not in undo/redo. Each of those names is a private property whose getter and setter simply forward to showMarkers, axisColor, backgroundColor, plotAreaColor, titleColor, legendColor or _historicalDataDates. The aliases add nothing. They only hide which field is involved.

My plan is to delete the pass-through properties and use the backing fields directly. The alternative would be to keep the properties and only give them better names, but that leaves two names for every value. The two bare fields, VUtwRxdVeBJ and _seriesIndex's current name reXwR8YeIlo, have no field behind them, so I rename them to _removingChangingCategory and _seriesIndex. The aliases over subscribedChartValues, tagNamesToSubscribe, vectorIndexValue, subscribedTagGroups, editSerie and isGood go the same way. Their users switch to the field names: the cell-value bookkeeping, the clone method and the public property accessors. In the clone method, several local variables share a name with a field. There the source has to be written as this.showMarkers, this.axisColor and so on, or the code would clone the not-yet-assigned local. I still need to look for any other user of each alias in the files I don't touch directly.

The property names passed to SetChanging and SetChanged, the order of operations in the RemovingChangingCategory setter, and the InUndoRedo checks all stay as they are. A test should clone a configuration and check that each brush, ShowMarkers and HistoricalDataDates come out as distinct but equal copies. It should check that assigning RemovingChangingCategory to its current value does nothing, while a real change updates every serie. It should also check that changes in each sub-property still raise the same change names.